The main window has no way to see or edit PLC logic. The project file stores logic source, ladder JSON, scan interval, mode, monitoring and auto-run, but the form only copies those values between the project and the app config. Nobody can write, run or monitor a program, and nothing reads the stored values into a live editor. The existing logic editor should appear in the main window next to the watch table and rules. It needs run/stop and a scan interval driven by the shared scan scheduler. It should be aware of watch variables and rule-written addresses, and its state should save and load with the project.

Right now FrmMain builds its own `PlcRuntime` from `_memory` and hands it to `ScanScheduler` along with the `SimEngine`. The logic-related project fields (`LogicSource`, `LogicScanMs`, `LogicEnabled`, `LadderJson`, `LogicMode`, `LogicMonitoring`) are only carried through. On open they are copied from the project into `_config`, and on collect they are copied back. Nothing compiles or shows them, so the logic part of a project is dead data from the user's point of view.

`LogicEditorControl` already exists, and its `Init(memory)` creates a runtime over the memory it is given. If I keep FrmMain's own `new PlcRuntime(_memory)` and also init the editor, there are two runtimes over the same memory. The scheduler would scan one while the editor compiles into and monitors the other. So I init the editor with `_memory` first and take `_runtime` from `GetRuntime()` before building the scheduler. Then the scheduler, the editor's monitoring and the form's `_runtime` field are all the same object. A test should pin that with `Assert.Same`.

For layout, `_work` already holds the watch table and the rules panel. I wrap them in a `TabControl`: the first page holds the existing controls, moved over one at a time, and the second holds the editor. Re-parenting takes each control out of `_work.Controls`, so a loop on `Count > 0` drains it cleanly. Run/stop and scan interval should not get a second timer. The editor's `RequestRun` and `RequestScanInterval` forward to `_scheduler.SetLogicEnabled` and `_scheduler.SetInterval`, and its `Status` goes to `SetStatus`.

The editor also needs context. It gets watch items as external variables, refreshed whenever the watch list changes. It gets the addresses that simulation rules write, so it can flag conflicts, refreshed whenever the rules change. Rule addresses are free text, so I normalise each one through `S7Address.TryParse` and `LogicTypes.Key` to match the editor's keys, and fall back to the raw string when parsing fails. Variables the editor declares go back into the watch table. Source edits trigger `CollectProject`.

Persistence moves off the config copies. On open I push the new watch items and rule keys first, then stop any running logic, then `LoadProgram` with the project's values. That way the previous project's program is not still scanning, and compile sees the right externals. At startup I load from `_config` the same way, after applying the intellisense setting. `CollectProject` reads each field back from the editor's getters, so what gets saved is what is actually running and displayed. I also save on `FormClosing` when a project path exists, and call the editor's `Shutdown` on dispose. The existing dispose handler already disposes `_runtime`, which is now the editor's runtime, so the order of those two handlers still needs a look.

Tests should run a small ladder plus SCL program inside the real FrmMain. Pressing Run should set `scheduler.LogicEnabled`, and driving I0.0 should propagate to Q0.0 and M1.0 within a bounded wait. The variable grid should show TRUE after a highlight tick. Changing the scan numeric should update `scheduler.IntervalMs`, and Stop should clear both the scheduler flag and `IsRunning`. The project round-trip test should load through the editor rather than `_config` and expect an empty source after creating a new project.